In the garage, a part's upgrade can only really be paid in silver. The star-upgrade button on the upgrade panel is not hooked up, and the star path sends the same request as the silver upgrade, so the player is never charged stars. The star price the confirmation box shows may also not match what the upgrade actually costs. Paying in stars should raise the part's level, take exactly the shown star price, and leave silver untouched.

Today the upgrade panel builds `m_upgradeCashPrice` from the level's `LevelUpPrice` and turns it into a CASH price with `ChangePriceType(KMGoodsType.CASH, true)`. That second flag probably adjusts the amount when the type changes. Passing false should keep the level's price as it is, so the box's `m_LabelPrice_2` shows what the star upgrade asks for. I still need to confirm in `ZpPrice` what the flag does. The item-upgrade send path calls `SendTCP_REQ_UpgradeItem` for every bill type, which is the silver request. For CASH I need the request paid in stars, `SendTCP_REQ_UpgradeItemByGold`. Its reply, RsUpgradeItemByGold, should raise the level and end the wait the same way RsUpgradeItem does. I considered reusing the skill-upgrade sender, but the item slot is a separate request, and a star upgrade uses no element. So I send `false` and an empty `KMProductItem`, as the skill upgrade does when it needs no element. Silver keeps the existing request. The scene builder also has to wire `UpgradeCashBtn` to `PressButton_UpgradeCash`, or no test can press the button.

The test should open the garage, select the spoiler with uid 8, and press the star button. Once the select box can close, it reads the shown price, then presses `m_SelectItemBtn_2`. It should check that the ByGold request goes out, that the part reaches level 2 and the collider is released, and that CashStar drops by exactly the shown price. It should also check that the log shows the CASH change from the old total to the new one and that GameMoneyGold is unchanged.